Assigning parameters to a projection currently replaces every parameter, including ones the projection treats as fixed. With Behrmann (EPSG 810013), setting only a central meridian on a fresh parameter set wipes its fixed standard parallel, so projected coordinates come out wrong. The wanted outcome is that only the parameters a projection lets the user set are taken from the assignment, and the fixed ones stay as they are. Separately, a parameter error raised when parameters are applied should not be silently cleared by the next project or unproject call. It should stay until the parameters are found valid again.

The `Parameters` setter stores whatever it receives straight into `FParameters` and then calls `datumChanged()`. That means a caller who starts from `DRAROVEL_CSProjParameters.Empty()` and sets only `CentralMeridian` also overwrites every other field with its empty value. For projections whose definition pins some values, such as Behrmann's fixed standard parallel, this loses a defining constant. The result is a different projection that happens to keep the same name and code. The class already keeps `FParametersSet`, a bit mask over `DRAROVEL_CSProjParameter` values. I read it as the list of parameters this projection accepts from outside, though I still want to confirm that is how every projection fills it.

I plan to filter at the setter. A private helper starts from the current `FParameters`, copies across only the fields whose `gpp…` bit is in `FParametersSet`, and returns the merged value. The setter stores that result before calling `datumChanged()`. I considered two other routes. One is to make every caller merge for itself, but that spreads the rule across call sites and depends on callers knowing which values are fixed. The other is to have each projection re-impose its constants inside `datumChanged()`, but that touches many projection classes and duplicates what the mask already says. Keeping the rule next to the mask is the smallest change.

The helper assumes assigning `FParameters` to a local gives a copy. If `DRAROVEL_CSProjParameters` is a struct, which is likely given how tests build one with `Empty()` and assign fields on a local, that holds. If it is a class, the helper would modify the stored object in place. That is harmless here because the result is stored anyway, but I should check it. I need to list all nineteen settable fields explicitly, from `CentralMeridian` through `XYPlaneRotation`, and make sure none is missing. A missing field would be silently frozen. If the mask is zero, nothing is taken and the parameters never change, which fits a projection with nothing settable. One side effect is that reading `Parameters` back may differ from what was assigned, and callers should expect that.

The second problem is in `projectPre` and `unprojectPre`. Both set `FError = 0` at the start of every call. If applying parameters flags a problem with code 101, which I take to mean the parameters were rejected, the next call to project or unproject clears it. The caller then sees success from a system that is not correctly set up. I will keep 101 when it is present and reset any other code as before. Only `datumChanged()` should lift it once the parameters pass. I need to check that `datumChanged()` does reset `FError` when the parameters are good. Otherwise 101 would stick forever.

The `Datum` setter stays as it is. It still stores the value and calls `datumChanged()`. I should look at other places that write `FParameters` directly, such as copying or loading, since they bypass the filter. That may be correct for restoring a full definition, but I want to be sure.

For a test, I will take a copy of the EPSG 810013 projection, give it the WGS 84 datum (6326), and assign empty parameters with only the central meridian set to 10 degrees. Projecting the point (30, 40) should then give X 1929725.6 and Y 4707084.2 to one decimal place. That shows the fixed parallel survived the assignment. A second test could check that error 101 is still reported after a project call.